Nothing confirms what happens when a client sets both 3D wavelength range ends in one call and the new From lies beyond the stored To. A valid new range such as 500–600 must be accepted and stored whole, not rejected because From is compared with the old To.

The 3D wavelength range has two linked properties, FromWavelength3D and ToWavelength3D, and the method resources accept several properties at once through SetResourceProperties. The risky case is a check that compares each incoming value with the value already stored for the other end. Under that check, moving the range from 190–400 up to 500–600 in one call would fail, because 500 is above the stored 400, even though the pair taken together is valid. I still need to look at how the method resource validates these two properties in a batch, so I can see whether it already judges the incoming pair as a unit. Only a new test is needed here, so the behaviour is probably already correct, and the aim is to lock it in.

The test starts from a method with Acquire3D true and a range of 190–400, then sets From to 500 and To to 600 together. It asserts that the call returns true, then reads the method settings back and checks that the XML holds 500 and 600. Reading the stored values back matters, because a true return alone would not catch one end being silently dropped.